When publishing a post to a page timeline fails, the method still builds a local feed item and reports success. Callers then show a post that does not exist, with a meaningless PostId. Failed publishes should come back as failures that carry the original errors and exception.

Right now the method publishes the post and, when there are images, kicks off PostAttachments with result.Data as a fire-and-forget call. Then, whatever the outcome, it builds a UserPagePostDto whose PostId is whatever result.Data holds, and wraps it with _commandHandler.FromResult. That wrapping is always a success, so callers cannot tell a failed publish from a good one. The comments even say as much. The fix is to check result.IsSuccess after the publish and, on failure, return a new CommandResult<IFeedPost> with null data, passing along result.Errors and result.Exception so the caller sees the real cause.

I am leaving the success path alone, including FromResult. I still need to check whether the attachment upload runs before or after this check. If it runs before, a failed publish can still upload images against an invalid id, and that should be looked at separately. A test should publish through a handler that fails and assert that the result is not a success, the data is null, and the errors and exception match the originals. A second test should confirm that a successful publish still returns the built item.